Level01's logic relies on bare literals: true/false when toggling object zoom or activation, 512 and 384 as half the 1024×768 app size, and 0/1 for the Timed versus Relaxed player mode. Readers must guess what each means. I want those values named inside the class so the code reads clearly.

Level01 already carries zoom state such as zumiranjeUkljuceno and the hidden-location variants, plus the zoomed background centres. The code that sets them probably passes raw true/false and centres on 512 and 384 directly. The same holds for the Timed/Relaxed check: Level14 compares currentPlayerTimedRelaxedMode == 0 and needs a comment to explain it, and Level01 probably does the same. I'll add private consts for the zoom and activation flags and for half the app width and height. I'll add a private enum whose values stay fixed at Timed = 0 and Relaxed = 1, so any stored or compared integer keeps its meaning.

I'm keeping these private to the partial class rather than making a shared constants class. That keeps the change local and leaves the other level classes alone. Swapping the literals at each use site still needs a careful pass. Behaviour must not change, so a test should confirm zoom centring and Timed-mode scoring come out the same as before.